In the stock list, the record range under the grid overshoots on the last page. With 125 records and 20 per page, page 7 shows "121 - 140" instead of "121 - 125". Typing quickly in the search box starts one search per keystroke, and they all run at once. A slower, older search can finish last and replace the grid with results for text the user has already changed. The grid and labels should always match the latest search text, and the range should end at the real total.

Today `stok_ara_TextChanged` resets `pageNumber1` to 1 and awaits `sayfaDegistir(0)`. `sayfaDegistir` captures the search text and starts a `Task.Run` that clamps the page number and calls `vega_stok_cek(search)`. Nothing orders these tasks or drops outdated ones, so several fetches for different texts can overlap and finish in any order. The range label is built from `pageNumber1 * pageData1`, which ignores `totalRow`.

For the range, I cap the upper bound at `Math.Min(pageNumber1 * pageData1, Convert.ToInt32(totalRow))`. That conversion fails on an empty string, so I still need to check whether `vega_stok_cek` resets `totalRow` and `totalPage` to "0" at the start of each fetch, as the sibling loaders now do. For the race I considered a debounce timer and a cancellation token. A token could not reach the running query without reworking `vega_stok_cek`. Instead I add a counter, `aramaSayaci`, which the text handler increments on the UI thread. `sayfaDegistir` reads the counter before starting the worker. Inside a lock on `aramaKilidi`, the worker runs only if the counter still matches, and the lock means only one fetch runs at a time. An outdated search either is skipped or finishes before the newer one starts, so the newest always lands last. Paging buttons go through the same path, so a page step that was queued just before a new keystroke is skipped too, which is acceptable. The sibling forms get the same pattern.

Tests should cover the last partial page, where the label's range ends at the total, and a burst of rapid text changes, where the grid ends up showing only the final text's results.